The code that merges a data reply from the vision device into the local cache is one long run of near-identical blocks, one per data kind: pattern models, calibrations, OCR training sets and space models, histograms, color models and tolerances, filter values, BluEye models, and their list forms. Each block repeats the same "take it if new or newer, remember its counter" rule with only the collection name changed. This is tedious to review, and a copy-paste slip in one kind would go unnoticed. I want the rule written once and applied to every kind, with merge behaviour unchanged.

Today, after the earlier part of the reply handling, the method walks each collection on the received reply. Every pass does the same thing. For each port key in `recv.X`, if `dataStruct.X` has no entry for that key, or its cached `changed` counter is strictly lower than the received one, the received entry replaces the cached one and `dataRequest.X[key]` is set to the received `changed` value. There are nineteen such passes, running from `PatternModels` through `BluEyeModelLists`. The only differences between them are the three collection names, which always share the same suffix.

The need is not a functional fault. It is duplication, and the duplication hides faults. A pass that reads `recv.ColorModels` but writes `dataRequest.ColorModelLists` would compile and would quietly make the next request carry a wrong counter. Among nineteen copies of the same shape, that is hard to spot. Moving the rule into one place means it is checked once, and any later fix to it reaches every kind.

My plan is a private static generic helper over the value type. It takes the cached dictionary, the received dictionary, and the counter dictionary, and each kind becomes a single call naming the matching trio. I considered going further and driving it from a table of accessors, or by reflection over the reply's properties. A table of lambdas adds little over nineteen plain calls. Reflection would trade compile-time type checking for fewer lines and would be harder to follow. Explicit calls keep the pairing visible and let the compiler reject a mismatched value type. The signature assumes every collection here is a `Dictionary<VisionPort, DataChanged<T>>` with a `Dictionary<VisionPort, int>` counterpart on the request. Before relying on that, I still need to look at the declarations on the data, reply and request types. If any kind uses a different counter type or a different wrapper, that call will not compile and needs separate handling.

Behaviour has to stay exactly as it is. The comparison stays strictly less-than, so an equal counter leaves the cached value and the request counter untouched. A new port is added to both places. Keys that are present in the cache but absent from the reply are left alone; nothing is removed. The order of kinds stays the same, although no kind depends on another here. Iterating `received.Keys` while writing only to `cached` and `counters` is fine, provided the caller never passes the same dictionary as both source and target. The call sites do not do that. The passes earlier in the method, above this run, are outside this cleanup, and I am not touching them.

Nothing else needs to change. The helper is private and static and reads no instance state. The enclosing method keeps its signature. I will write a short doc comment on the helper that states the rule, so a reader does not have to reconstruct it from the loop.

A test should pin the merge rule for at least one kind, and ideally for every kind through a single parameterised case. It should cover four situations. A port absent from the cache is adopted, with its counter recorded. A higher received counter replaces the value and updates the counter. An equal or lower received counter changes neither the cache nor the request. A cached port missing from the reply survives. A check that each kind's counter lands in its own request dictionary would also catch a crossed call.